The 500 Hz DSP filter class in the ECG.BAL layer is being renamed to DSP500, and the CRC32 dependency is moving from Crc32NET to Force.Crc32. Every place in the app that filters waveforms has to use the new class name so the project still builds and filtering behaves as before.

Right now this file builds a DspFilter500Hz in two places. One is a loop over waveList that filters each item. The other filters a single channel by calling SingleChannel(waveData, settings) and then returns waveData. In both places the settings object comes from Properties.Settings.Default, including the low-pass filter and the muscle-filter flag. Because the class is now DSP500, these references no longer compile. The file-format code has the same problem: it creates ECG.BAL.DspFilter500Hz in its single-lead and windowed extraction methods, and it also needs its using directive changed to Force.Crc32.

The fix is a plain rename at each construction site. I keep the settings construction and the SingleChannel calls exactly as they are. I'm assuming DSP500 has a parameterless constructor and the same SingleChannel signature, which I still need to check. I also need to search the whole solution for any remaining DspFilter500Hz references and for any Crc32NET calls whose API differs from Force.Crc32's. A useful test runs a known waveform through the filter before and after the rename and confirms the output is identical. It should also confirm that CRC values computed by the file format do not change.